Tapping a staff member once they reach their post should open their selection panel and leave it open. Today no simulation test covers this, so a regression where the panel fails to open or closes itself at the post would go unnoticed.

The staff simulation test runs until the janitor, masseuse and barista stand at their posts (Gym.JanitorBucket.StaffPos, Gym.MasseuseBed.StaffEntry, Gym.BaristaBar.StaffPos), then goes on to check that all but the barista leave. It never interacts with the staff while they are working, so nothing checks that selecting them behaves as it should at that moment. That is the gap I want to close.

Right after the staff reach their posts, I loop over staff.StaffMemberViews and tap each one. I aim at the view's position plus Vector3.up * 1.8f so the tap lands on the body and not the floor. After each tap I assert that IWindowService reports WindowType.EntitySelect as open, and I put the staff type in the failure message so a failure names the right person. Checking right after each tap is what pins down "stays open at the post" instead of just "opened eventually." I probably also need to confirm that tapping one staff member after another swaps the panel and does not close it.